A human character that walks onto a slightly raised ground surface, such as a low step, does not rise onto it. It stays at its old height, sunk into the step. Humans should step up onto low ground and stand at the correct height on top of it.

In APRController's fall handling, when dy is negative and FindGround finds ground within StandHeight - dy of the position, the landing sets position.y to the smaller of the current y and groundY + StandHeight. Taking the minimum can only lower the character. So when the ground under it is higher than where it stands, the current y is kept and the character stays below the step's surface. I want the landing to snap straight to groundY + StandHeight, in both directions. The landing condition already requires position.y + dy <= groundY + StandHeight, so snapping only moves it up when it is actually at or below that level. How tall a step this can climb probably depends on how FindGround probes from the current position. That still needs a look, so that a wall is not treated as a step.

For the test, I'll extend the existing walk test rather than write a new one. I'll place a ground block, "Step", ahead of the human along z and keep the drag-to-walk setup. The existing assertions about not walking while recovering from a hit should still hold. Then I'll wait up to 2 seconds for the root's z to pass 6, and assert that the root's y equals StandY + 0.3 to three decimals. That pins down both that the human gets onto the step and that it ends up standing exactly on top of it.